Two small spots in the plugin are more verbose than they need to be. AddDevStuff builds a one-element Tribe array just to give the Squirrel the "undead" tribe. The art loader fully qualifies System.IO.File and wraps a plain string in parentheses. Both should read more simply, with behaviour unchanged.

Right now AddDevStuff looks up the Squirrel card and builds a local Tribe array holding only the "undead" enum value from GuidManager. It passes that array to AddTribes, then sets baseHealth to 99 and baseAttack to 1. If AddTribes takes its tribes as a params array, which I should confirm, the value can go straight in and the temporary goes away. The effect is the same: one tribe is added.

The art loader reads the PNG with System.IO.File.ReadAllBytes and puts "Artwork/" in redundant parentheses. Path is already used unqualified, so System.IO is probably imported and File resolves on its own. I still need to check that nothing in this class or namespace named File would shadow it, the way the Directory member already differs from System.IO.Directory. The path and the ".png" suffix stay the same. No test should change its result: the squirrel gets the undead tribe and art loads from the same location.